Some parameters that take account objects are named as if they held account IDs. Examples are accountIdList in RequestMarginInfo and accountId in LoadManualFillsForAccount. The names mislead readers and callers about what to pass, so they should say "accounts" or "account".

RequestMarginInfo takes an IEnumerable<IAccount>, but its parameter is called accountIdList. It checks the argument for null under that name and loops over it to fill _requestedAccounts, keyed by account.AccountId. The name suggests a list of IDs when the values are whole account objects, and it clashes with the AccountId key used right inside the loop. I'll rename it to accounts. The string passed to VerifyArgumentNotNull has to change too, so the null-argument message reports the real parameter name. The same mismatch appears in the position interface, where LoadManualFillsForAccount takes an IAccount named accountId; that becomes account.

This is a rename only and behaviour does not change, apart from the parameter name reported by the null-argument check. In C# a parameter name matters to callers that use named arguments, so I need to search for any call written as accountIdList: or accountId: and update it. Implementations of the interface method should probably get the new name as well, to stay consistent. If a test asserts on the null-argument message, it should expect "accounts".